The building-simulation tests have to build a box room by hand before any calculation can read it. Each part's outside and inside areas are copied from the centre-to-centre area, and every volume type is set one by one. That setup is long and gets repeated. A new test compares a room's heating with and without equipment, so it needs a box room that is ready to calculate in a single step.

The test fixture's AddBox adds a cell with only centre-to-centre areas and returns the room. The simulation test then walks the room's building parts and copies that area to ExternalDimensions and InternalDimensionsBelowPlenum. It also loops over the VolumeType enum and sets each volume to 60, which is 5 × 4 × 3 written out by hand. The calculations read those outside and inside areas and the volumes. Without them the exported room is probably incomplete. I want this in the shared fixture so other engine tests can reuse it. AddCell already takes area types, so I pass all three and let it set each face's area for them, rather than copying the areas afterwards. The volume comes from width × depth × height, not a hard-coded number. The helper places the box at the origin, as the wizard does, so it takes only the three dimensions.

The fixture needs an alias for VolumeType next to the one for AreaType. The simulation test can then drop its own AreaType alias and its loops, keeping the building-height setup in a small local AddBox. That test should pin down that the room exports and calculates, and that adding 100 of equipment lowers SystemHeatSupply compared with the run without it.